The text note type that the AVF manager creates for the add-in's display styles is exposed as a public read-only property. Other code can read it, yet it is meant to be an internal detail of how the manager builds legends and vector labels. I want this text type to be private state of the manager, with no change to how styles are built. Its documentation should also say plainly that it applies to both the legend text and the vector value labels, not only to legends, so the class's public surface stays small and honest.

Right now the class has an auto-property, TextNoteTypeId, with a public getter and a private setter. The constructor sets it to ElementId.InvalidElementId. The method that prepares the text type assigns it in two places: it falls back to InvalidElementId when there are no TextNoteTypes to duplicate, and otherwise it stores the Id of the duplicated type once its TEXT_SIZE is set to LegendTextSize. It is read in two places. One is the style creation that builds AnalysisDisplayVectorSettings, where it becomes vector.TextTypeId. The other is the legend settings builder, where it becomes both TextTypeId and HeadingTextTypeId. Every one of these uses is inside this class.

Since nothing in the class needs it to be public, I'll make it a private field, textNoteTypeId. I'll put it next to definedStyles and the other private state and give it the field initializer ElementId.InvalidElementId. That lets me drop the assignment from the constructor, which then sets only MaxDiagramLength and IsLegendPositionSet. I could just make the property's getter private instead, but a private auto-property adds nothing over a field, and the class already keeps its similar internal state in fields. I'll also update the summary to say it covers the text of both the legends and the vector values, because the vector settings already use it.

Behaviour should stay exactly the same. The field begins invalid, the creation method sets it or resets it to invalid, and both consumers check for InvalidElementId before assigning it, as they do now. One thing I still need to check across the project is whether any other code reads TextNoteTypeId through the public getter. If it does, making it private will break that build, and those callers will need a different path. I expect there are none, but a project-wide search before the change is cheap.

There is hardly any new behaviour to test. Existing tests should still show two things. First, a document with no text note types produces styles with no custom text type. Second, when a type is duplicated, both the legend (text and heading) and the vector labels use the new type's Id at LegendTextSize.